In the sprite-building routine, the two locals that hold the half-pixel crop offsets are named `tail` and `back`. Those names say nothing about what the values are, so the cropping step is harder to read and maintain. They should be renamed to reflect that they are x and y offsets. Behaviour must not change.

The method declares `float tail, back;` near the top. Later it assigns them `s.W / 2f - s.W / 2` and `s.H / 2f - s.H / 2`, which is the half-pixel left over when an odd width or height is centred with integer division. Those values then go to `Crop` for the `body`, `frame` and `front` canvases. The comment above the assignment already explains this offset, but `tail` and `back` suggest sprite parts rather than horizontal and vertical offsets. That is misleading in a method that also deals with noses, orbs and bands. I'm renaming them to `ax` and `ay`, which matches the x/y order of the `Crop` arguments.

This is purely a rename. The declaration stays where it is and the arithmetic and calls are untouched. I still need to check that nothing in the branches between the declaration and the crop uses `tail` or `back` for something else. If it did, the rename would change what that code refers to, or the build would catch a missed reference. No new test is needed. Existing rendering output should stay identical, including the 0.5 offset for odd sizes such as W = 7.